The row collection class in the PR model is cluttered with an old iteration habit. Every loop over its rows walks the items as plain objects, declares a separate variable outside the loop, and casts on each pass. The key comparisons also call ToString() on a key that is already a string. The same noise appears in the sibling step collection and elsewhere in the model. I want these loops to read cleanly and consistently, with behaviour unchanged: lookup by key, index lookup, removal, counting, cloning and XML conversion should all work exactly as before.

Every loop in this collection follows the same pattern. A PRRowData variable is declared before the loop, the foreach walks the collection as object, and the first statement casts the item to PRRowData. This happens in the string indexer, the index lookup, the deep clone, Remove, UsefulCount and TranslateToXmlPart. The XML loader does something similar with an XmlNode variable that only copies the loop variable. None of this does any work. It spreads each loop over more lines and leaves a variable in scope after the loop for no reason.

C#'s foreach already casts when the iteration variable has a type, so declaring the loop as over PRRowData does exactly what the manual cast does. That includes throwing InvalidCastException if a foreign item is ever in the list, so the failure mode does not change. The Key.ToString() calls in the indexer and in Remove are also redundant. The index lookup in this same class already calls tmpRow.Key.ToLower() directly, which only compiles if Key is a string, and ToString() on a string returns the same instance. A null key is not a new risk: ToString() and ToLower() on null both throw NullReferenceException. I am therefore keeping the comparisons as they are and only dropping the extra call. The brace stripping on keyValue in the indexer stays, and so does the plain lowercase comparison in Remove and in the index lookup.

I thought about going further, for example switching to a generic list or using string.Equals with an ignore-case option. I am not doing that here. A different comparison could behave differently for some culture-specific characters, and changing the base type reaches every consumer of this class, including COM-visible model types. This task is about readability only, so the logic stays identical. In the XML loader I am keeping prRow declared outside the loop as it is now. Only the redundant XmlNode copy goes, and the loop variable takes the name rowDatas that the body already uses.

The same pattern exists in the assign-step collection, where its Remove override, indexers and SaveAnother use the same cast loop, and Remove and the key indexer also call ToString() on Key. The calc-order step lookup also has a redundant ToString(). I will clean those up together so the model reads consistently. Small renames of unclear locals in nearby classes fit the same pass, as long as they do not change behaviour.

Tests should confirm that nothing moved. Looking up a row by a key in different case and wrapped in braces still finds it. The index lookup returns the same position. Remove deletes the first case-insensitive match and returns false when there is none. UsefulCount still leaves out rows marked Del or Wrong. The deep clone copies ColFields and every row. An XML round trip through TranslateToXmlPart and the loader gives back the same rows.